The road tube feels too tight: its radius is currently 1.7 and should be 2.2. Separately, a scripted "click" leaves the screen showing the state from before the press, so anything checked right after a click looks stale. A click should show its effect straight away.

The road's radius lives in the `Radius` constant, 1.7, and `Body` is built from it, so changing the constant to 2.2 moves the car's body offset with it. A wider road changes the geometry the gameplay tests depend on. The near-miss test's `CarAt` offsets from `Angle` need to move from 17.5 to 15. The whole-turn test now expects 275 instead of 250, and it needs a different `Play` setup and a longer wait before it checks `yuksekhizacik`. Those tests should pin the new values down.

In the command handler, "click" just returns `Click(w[1])`. No frame runs, so whatever reads the screen next sees the frame from before the press. I'll step one frame with `Engine.Frame(1f / Application.targetFrameRate)`, but only when `Click` returns null. A refused click changes nothing, so it should not move time forward. I'm keeping this in the command handler rather than inside `Click`, because tests that call `Click` directly would probably have their timing shifted. I still need to check that `targetFrameRate` is positive wherever this runs, since the frame length is one divided by it.